Once the links of an extruded rice tube have merged into one body, bending that body again should make the tube let go of it. The tube should end up with no chains, the body should go back under the level root, and no exceptions should be thrown. Today this case breaks instead of releasing cleanly.

When a bend releases the chains, the loop in ExtrudedTube first frees each chain's joint by setting angularXMotion, angularYMotion and angularZMotion to Free. Only after that are the components destroyed. That order assumes every chain has a joint. The body that holds the merged links has none, so chain.joint is probably null and the loop throws, which stops the release. I will skip chains whose joint is null rather than give the merged body a dummy joint. There is nothing locked on that body to free. Unity's null check should also catch a joint that has already been destroyed.

StopSimulate calls Destroy on each chain's rigidbody and then adds a new Rigidbody to the same object. Destroy is deferred until the end of the frame, so the old Rigidbody probably still exists when AddComponent runs, and the add fails. Using DestroyImmediate removes it at once. Other paths that release bodies still need a look.

The test extrudes a tube and moves the extruder forward over ten steps. It then bends the first chain so the links merge into a single body. Next it bends that body and steps twice. It should assert that chains is empty, that the body's parent is the root, and that Engine.Exceptions stays empty.